The request and response types for the generic browser operations (getting a screen, connecting, closing a screen, device communication and common library settings) now live in SequenceGeneralBrowserLibrary. The message scan browser converters still build and return the SequenceScanLibrary versions. As a result the sequence layer and the converters disagree about these types. The converters should produce and accept the general browser types so the two fit together again.

The V3_7 get-screen converter's ToReqSdkIF builds a SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen, fills it through CopyValue.CopyTo with the false flag, and returns it. The request contract now comes from SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS, so I need to switch both the return type and the instantiated output to that namespace. The paramMatchs rows name only the type and member paths, such as ReqGetScreen.*, and not namespaces. If the new type keeps the same member names, the mapping should work unchanged, but I still need to check that the general type has every mapped member.

The same switch has to be made in the other versioned converters for get screen, connect and close screen, and in the device communication and common library setting converters. In the V3_6 SslProtocolType assignment the enum types no longer match, so it needs an explicit cast. The ResGetScreen using directives that still point to SequenceScanLibrary probably stay, but I should check them. A test should convert a filled DevReqExtGetScreen and confirm the general ReqGetScreen carries EventInfo, Langcode and the other mapped sections.